The codec tests already check that a null field round-trips as null, that a wrong XXTEA key fails to recover the frame, and that an unknown codec byte yields no message. Nothing yet covers a frame whose message class number is not registered. That case should also yield no message rather than an exception or a wrong type. A well-formed frame sent through the same path should still decode.

Today the test sends an unknown codec byte (0x05) ahead of an encoded SLobbyHallListResponse and expects H2oCoderManager.decodeByte to return null. What is missing is the next layer down: a valid H2O codec byte whose payload names a class that nothing registers. I want that to return null as well, so a peer sending an unrecognised message id is dropped quietly. I'll extend the existing test and its name rather than write a new test, because the frame, the decoder and the stream setup are all already there. Whether decodeByte really returns null for an unregistered class, or throws instead, still needs checking in the decoder.

To build the bad frame I take the encoded bytes and find the class number. For SLobbyHallListResponse it is 205, which encodes as the varint CD 01. I swap it for 9999 (8F 4E), which keeps the same length so nothing else in the frame moves. The CD 01 search takes the first match. That is probably the header, but if the pattern could appear earlier the test would be fragile, so it is worth a glance at the frame layout. As a control I also decode the untouched frame through the same CODEC_TYPE_H2O path and check it comes back as SLobbyHallListResponse. That proves the null comes from the changed class number and not from how I build the stream.